Modal dialogs across the mobile app are created with new and shown with ShowDialog, but nothing ever disposes them, so their window handles and controls stay alive until finalization. On a constrained device that wastes memory and handles. Every modal dialog should be released as soon as it closes.

SelectCustomer builds a CustomerSelectionForm and calls ShowDialog. On cancel it returns null, and otherwise it reads the selected row's Tag out of listView1 and returns it as a ClubMember. The form is never disposed on either path. A modal form is not disposed automatically when it closes, so every call leaves a form and its native resources waiting on the finalizer. The same pattern appears wherever the app opens dialogs: customer lookup by card, product search, the option selectors, the payment confirmations, the table viewers and the message box.

I'll wrap each dialog in a using block. It covers both the early return and the normal return, and it still lets me read listView1 and the Tag before disposal. That matters because listView1 is a control of the form, which is disposed with it. A try/finally would do the same thing with more noise. Behaviour must not change: cancel still returns null and OK still returns the selected member. A test should check both results and that the form is disposed afterwards.